The struct that pairs two values, hashed the same way on every run, has a one-letter name, `o`. It says nothing about what it is and is hard to search for. Give it a descriptive name so that the places keying on it, such as WorldGen's kept-world cache and coordinate hashing, read clearly.

Right now WorldGen keeps each planet's World in a dictionary keyed on an `o<int, int>` built from seed and area_type. GenerateAll builds the same kind of key to look up a kept World before generating. GameManagerWorld.HashCoord also wraps x and y in an `o` just to take its hash. The type's own summary says it is a pair of values hashed from both the same way on every run, so `Pair<A, B>` fits. I'm choosing a clear name over a built-in tuple type because of that stable-hash promise. A built-in tuple may not hash the same way on every run, and the cached Worlds and coordinate hashes probably depend on that.

This is a pure rename. The fields a and b, the constructor arguments and the hashing stay as they are. The struct declaration, its constructor, the `built` dictionary type, the key in GenerateAll and HashCoord all have to change together. Any other use of `o<` elsewhere still needs a look, or the build breaks. A test could pin that a rebuilt planet still gets the kept World back and that HashCoord returns the same value for the same coordinates.